The Data MonoBehaviour is hard to read. Every Split and TrimEnd call builds a multi-line char array to hold a single separator. The local that holds the first record's fields is named only "array". The code also carries a redundant float cast and an over-parenthesised chained assignment. Please tidy these spots so the parsing and level-generation code is easier to follow and maintain. Behaviour must stay exactly the same: the same separators, the same parsed values, and the same generated spacing.

Right now the data-parsing paths split and trim strings in a very wordy way. The method that returns the next record calls curInfo[mark].Split with a new char array holding '#', and it does this on both branches. RefreshData splits FilterNum() on ',' and splits curInfo[0] on '#' in the same style. The generation loop then trims '#' off code with TrimEnd in that style, and the code after the loop trims ',' the same way. C#'s Split and TrimEnd take params char[], so passing the single character directly builds the same array. The result does not change, and I don't need a new helper or constant for something this small.

While I'm in RefreshData I'll rename the local "array" to firstInfo, because it holds the '#'-separated fields of curInfo[0]. Both of its uses change together: the int.Parse of index 0 that produces arrKey, and the int.Parse(firstInfo[j]) / arrSeed inside the loop. The explicit (float) cast on arrKey when assigning arrSeed can go, because an int converts to float implicitly. That holds provided arrSeed is a float field, which the old cast suggests; I should confirm its declaration. If arrSeed stays float, the division into SpaceList stays floating-point, and that matters. In the same way, dtotalSpace = (utotalSpace = (haveSpace = 0)) becomes a plain chained assignment. It evaluates right to left exactly as before.

No other file should need to change. Every identifier I touch is local or private except the fields themselves, and I keep their names. To test this, I'd feed a fixed FilterNum output into RefreshData and check that curInfo, curLenght, arrSeed and SpaceList match their earlier values. That check should cover both the arrKey < 10 branch and the other branch. I'd also check that generated codes still have no trailing '#' or ','.